The grid view column code has fallen behind the reworked column model. Elsewhere, column IDs now carry an entity prefix (Sale_*, Asset_*), and asset data uses new field names. This code still refers to the old column IDs, old column types and special cases such as the preview search priority and content language columns. It needs to compile against the current model again. The default asset grid should open with a short, sensible set of columns: thumbnail, ID, title, shoot country and shoot date. Sorting should work on every plain value column type and on no others.

Today the view column decides if it can sort. It returns false when ColumnDef is null. It also returns false for ColumnID.PreviewSearchPriority, which the comment ties to the search screen. Otherwise it accepts Text, Int, IntFromX, Decimal, DateTime, Enum and Enhanced types, plus ContentLanguage as a named exception. SmartProperty reads ColumnDef.SmartProperty. The default collection builds nine asset columns from names like PreviewImage, AssetID, Keywords, ActualPrice and EditorialCategories. The sale column list and the asset export fields have already moved to prefixed IDs and new asset properties. So these references probably no longer resolve, or they point at columns the new model does not have.

I could map each old ID and type to some new counterpart. That would carry over concepts that seem gone, like the search preview priority, enhanced and enum types, and the IntFromX type. I would rather have the sortability rule state only what the new model offers: String, Int, Decimal, Date and DateTime. The new Date type probably covers date-only columns, and it should sort like DateTime. The two ID special cases go away, because those columns are probably no longer defined. The null-ColumnDef guard and the final return false stay as they are. SmartProperty should read ColumnDef.Property. I am assuming the column definition now exposes the bound property under that name, and I should check that.

For the default asset layout I keep the existing sort indices: the thumbnail at 0 (ascending) and the ID at 1 (descending), as the comment says. They now use Asset_Thumb and Asset_ESPID. After those come Asset_Title, Asset_ShootCountry and Asset_ShootDate, all with -1, keeping the widths of the columns they replace. Keywords, price, orientation and editorial categories are dropped because I see no Asset_* equivalent for them. Saved settings may still hold old column IDs. How they load is worth checking, since the defaults only apply when the collection is empty.

A test should check several things. The default collection holds exactly those five columns in order, with widths 200, 70, 350, 150 and 150 and the stated sort indices. Every column type in the new set is sortable and other types, such as images, are not. A column with no definition is never sortable.